When the message-size and language options refresh (for example when the GUI language changes or device data is reloaded), a message-size choice the user has made but not yet applied is lost. The combo box jumps back to the device's current zoom, and Apply is disabled if no language change is also pending. The user's unapplied size choice should stay selected through a refresh, and Apply should stay enabled while either a language or a size change is pending, so the choice can still be applied.

Right now the refresh clears and rebuilds the cbMEMessageSize items with localized labels, forces SelectedIndex to -1, and then picks the item whose zoom equals dataInfo.userConsent.Zoom. Whatever the user picked is overwritten by the device value. Later in the layout code, btnApply is disabled whenever (int)cbUCLanguages.Tag is 0. Only the language tag counts, so a pending size change alone turns Apply off. Together these make an unapplied size choice both invisible and impossible to apply after a refresh.

I'll read cbMEMessageSize.SelectedIndex into a local before Items.Clear(), because clearing resets the selection. After repopulating, if selectMESizeIndex is nonzero, which probably means a size change is pending, and the saved index is below Items.Count, I restore that index. Otherwise I fall back to -1 and run the existing zoom-matching loop. I could store the pending zoom value and match on it, but the items are rebuilt in the same order each time with only the labels changing, so the index maps back to the same zoom. The bounds check covers a refresh that builds fewer items. If the saved index was -1, the fallback path runs as before. I'll make the loop condition also require SelectedIndex == -1, so a restored pending choice isn't replaced by the device match. The no-match case, such as AutoZoom with version 10, still ends at -1. For Apply, I'll also require (int)cbMEMessageSize.Tag == 0 before disabling it. I should confirm that the size handler sets that Tag the same way the language handler sets cbUCLanguages.Tag.

Tests should check four things. A pending size survives a language refresh. With nothing pending, the device zoom is still selected, and an unmatched zoom still leaves no selection. Apply stays enabled when only a size change is pending. Apply turns off when neither tag is set.